In the port view test harness, the doc comment about the log file written by clLog is attached to the wrong member. It sits on the output assertion instead of the log file helper, so anyone reading the harness gets misled. Place it correctly and make it accurate.

The summary "The log file that clLog made, read after Close has flushed it" currently sits directly above AssertOutput. That method waits for Output to equal the expected string and then asserts equality, so it has nothing to do with the log file. The comment probably drifted there when members were reordered. The member it actually describes is LogFile, which reflects over clLog's non-public mPath and mFileName fields on ComPort.log and joins them into a path. LogFile itself does not read anything. The "after Close has flushed it" part is about whatever reads the file, which is probably LogText.

So I'm moving the summary onto LogFile and rewording it to say that LogText is the one that reads the file after Close. I'm not changing any code or behaviour. The wording still depends on LogText existing with that role, so I need to check that before relying on the name. Because this only touches comments, there is nothing new for a test to pin down. The existing tests just need to keep passing.